The Stockpile class is hard to read because its locals have meaningless names like num, num2, num3 and type2. In the add, remove, requirement check, reconcile loop and sort comparer, you have to trace each variable to learn whether it holds a slot index, a stored amount or a comparison result. Please give these locals descriptive names, and drop any redundant cast, so the code can be reviewed and maintained more easily. This is part of a wider readability cleanup. Stockpile's behaviour, public surface and sort order must stay exactly the same.

Stockpile keeps its items in Spots, a sorted keyed collection that maps an item type to an amount. Adding an item calls Contains(type, out num). If the type is found, the value at num is increased. If not, num is used as the insertion position for Add. Removing an item reads the current value into num2 and writes back Max(0, num2 - amount). The requirements check walks the list with a while loop on num. The comparer that orders types uses num for category comparisons and num2 and num3 for the meal-points and translated-name tie-breakers, and it pairs type with type2 and category with category2. None of these names say what the value is, so I want to rename them by role.

In the add and remove paths, num is always a position in Spots. It is found when the type exists and is the insertion point when it does not, so index fits both branches. num2 in the remove path becomes currentAmount. The while loop over requirements gets i. I will keep the while loop as it is rather than turn it into a for or foreach, because the goal is names, not control flow. In the comparer, b's type and category become otherType and otherCategory. The first num becomes categoryComparison and is reused for the culture-sensitive string comparison inside the same loop, which is still a category comparison. num2 and num3 become mealComparison and nameComparison.

The reconcile loop needs care. It reads the current value into a local and then passes that same local as the out argument to newSpots.TryGetValue, which overwrites it. I will rename it to amount and leave the statement otherwise untouched. Removing the initial read or changing the TryGetValue call would be a behaviour edit, and a rename should not carry one. If that read turns out to be dead, it can be handled separately with its own review.

TotalMeals has an explicit cast of pair.Value to long inside a conditional whose other branch is 0L. The conditional already has type long because the int converts implicitly, so the cast adds nothing and I will drop it. Sum then still resolves to the long overload and the result type does not change. Every other token stays put: the Max(0, …) clamp, the DataVersion increments, the early returns, the null handling in the category loop (null sorts first, and two nulls break out to the meal comparison), and the final a.CompareTo(b) fallback.

Similar renames are happening in other files, such as Inventory and ChunkManager. I will not depend on them, and nothing here changes a public signature, so callers should need no edits. I should still build the project to confirm that none of the new names (index, amount, i and the comparison names) clash with a field, parameter or an existing loop variable in an enclosing scope, since C# rejects such shadowing in some cases.

Because this is meant to change nothing, the useful tests pin down existing behaviour. Adding an existing type should increase its amount, and adding a new type should insert it where Spots sorts it. Removing more than is stored should clamp to zero rather than go negative. Contains on a requirement list should be true only when every entry is covered on its own. TotalMeals should sum only types with positive ColonyPointsMeal and return a long. Sorting a fixed set of types, including some that share categories and differ only by meal points or translated name, should give the same order as before the rename.